When the export button is clicked, concurrent render threads can each see the changed button value and each open a save dialog, so one click yields several dialogs. The rendering pass also never frees its temporary surface, even on cancellation. One click should export exactly once, with no leaked surfaces.

Render treats a change in Amount8 compared with LastButton as an export click. Several render threads run Render at the same time, though. Each can read the stale LastButton before any of them writes the new value. Each then starts its own STA thread running SaveImages, so one click leads to several dialogs. I want the compare and the update of LastButton done together under a private lock object, with the result copied into a local. The thread start and the wait stay outside the lock, so a modal dialog never holds the lock while other render threads are blocked on it. A test with several threads calling Render after a single Amount8 change should find exactly one export.

Also in Render, newSurface is created per call and copied into dst row by row. It is never disposed, either on the early return when IsCancelRequested is set or at the normal end. I dispose it on both paths. A try/finally would do the same job. Explicit calls match the existing early-return style, and there are only two exits.